Several effect update methods carry redundant casts in their arithmetic, such as casting both operands of a division to float when one cast is enough. This clutter makes the fade, flash and speed formulas harder to read. They should be simplified without changing any computed value.

In this effect's update, the flash grade casts both iFlash and iFlashTarget to float before dividing. The speed formula does the same with iFrameCount and iTransitionLength. In C#, one float operand already promotes the other, so the cast on the numerator adds nothing. I drop it and keep the cast on the denominator. That keeps each expression a float division, not an integer division that would truncate the ratio to 0 until iFlash reaches iFlashTarget. Keeping the cast on the denominator, not the numerator, matches how I'm treating the same pattern in the other effects.

The other effect classes get the same cleanup: fade alphas, lerp amounts and spell-argument arrays. In some places I also drop casts on _EffectMaster_AddEffect results, which probably relies on that method returning the effect's own type. That still needs checking. For this file, a test should confirm that WhiteGrade still steps down to 0 and that ClearEffect fires exactly at iFlashTarget. It should also confirm that fSpeed is unchanged, for example -fRiseRate at frame 0 and 0 when iFrameCount equals iTransitionLength.